When the game requests a Unity video ad, the caller's close callback is never invoked. This happens both when an ad plays and when no ad is ready, so any flow waiting for the ad to finish hangs or never resumes. The callback should fire once the ad ends, or right away when no ad can be shown.

Right now the ad-showing method in UnityAdProvider checks Advertisement.IsReady("video"). When that is true, it sends an analytics view, shows the loader, calls Advertisement.Show("video") with no options, and hides the loader. The existing comment says this outright: no result callback is passed. So the onclose parameter is ignored on the ready path. On the not-ready path the method just falls through and does nothing. Either way, the caller never learns when the ad is done.

I'll pass a ShowOptions whose resultCallback invokes onclose. I'll treat every result (finished, skipped, failed) the same, because callers only need to know the ad is over. When the ad isn't ready, I'll call onclose directly so the caller doesn't wait forever. Both paths null-check onclose. HideLoader still runs right after Show returns, and I'll update the comment to say that. The other IAdProvider implementations probably need the same contract, and that still needs a look. A test should confirm that onclose fires exactly once when an ad completes and also when no ad is ready.